The test host always starts the event server, so there is no way to check how the admin page acts when the event server is missing. We need that case covered: the page should say the plug-in is down, keep Save and Align disabled, and show an empty grid.

Today Host.Start takes only a config path. It always starts every background plugin that targets EnvironmentType.Service, so the management client never runs without an event server. PluginRun in the tests mirrors this, which means the "plug-in is down" path in the GarnoTro admin page is never exercised. I want Start to take an eventServer flag that defaults to true, so existing callers keep their behaviour. When it is false, the flag should set MessageCommunicationManager.EventServerRunning and filter out the service plugins. The command-line host gets a matching "no-event-server" argument, and PluginRun passes the flag through.

A test then pins the observable result. The status reads "WelvaZa Plug-in is down. Please Start Event Server", neither button_Save nor button_AlignObbevoObjects is enabled, and the grid text is empty. Control state has to be read on the UI thread. MessageClose goes in a finally block so a failed assertion doesn't leave the page open.